Repository databases made from the template have no way to describe a pipe bend assembly as one unit. Several pipe run parts that form a bend can't be grouped, and there is nowhere to read totals for the group, such as its combined cut length and weight or its top and bottom of pipe. Pipe run parts also lack cut length and weight columns to total up. Templates should come with a pipe bend group table that is tied to its member parts, and whose values follow those parts. That way the repository code and tests can rely on the template file having them.

RepositoryTemplate builds the template database from a list of table definitions. Each entry gives a table name, a parent table and column specs of the form name:type. It then creates the PartPort relationship type and writes the descriptor row. PipeRunComponent has "Position Z", MatchingPipeOd, and the "e" columns TOP and BOP, which are probably computed. It has no CutLength or Weight. No table or relationship exists that could gather several pipe run parts into a bend, so any code that works with bend groups has nothing in the template to run against.

I'll add CutLength and Weight as plain doubles on PipeRunComponent so each part carries its own values. Then I'll add a PipeBendGroup entry that derives from EngineeringItems and has CutLength, Weight, TOP and BOP all as "e" columns. This keeps the group in the same part hierarchy as other engineering items. The "e" columns fit how Size, TOP and BOP are already declared, and I'd rather the group values be derived than stored values that can go stale. Membership goes through a new relationship type created next to PartPort. The group side plays PipeBendGroupRole on PipeBendGroupTableName, and the part side plays PipeBendPartRole on EngineeringItemsTableName, so any engineering item can join a group. These names need to exist in PartsRepository, and how the aggregate expressions are defined there still needs a look. I'll also update the class summary to mention the bend group.

A test should create a group, relate two pipes with different CutLength and "Position Z" values and the same MatchingPipeOd, and check the results. CutLength should be the sum of the members. TOP should be the highest member top and BOP the lowest member bottom. With pipes at Z 0 and 10 and an OD of 2, TOP is 11 and BOP is -1. The values should be read after the relationships are created, so the test shows they follow membership.